Tests have to add "frames 1" after every click that switches scene (opening a level, Continue, Quit, opening the Shop) before the new screen can be inspected, and startup needs two frames. This padding is noise and easy to forget, which causes confusing failures. A click that changes scene should leave the new screen ready at once, so tests read as plain user actions.

Right now a click that loads a level or dialog probably only requests the switch, and the new scene's objects appear on a later frame. So the tutorial tests write sequences like "click Level1-0", "frames 1", "click HelpOk", and "click Continue", "frames 1" before checking DataManager or the Speed text. Startup waits with Frames(2) after Application.LoadLevel(0). The cause seems to be the deferred scene build, not anything the tests need to wait for. I'd rather have the load finish inside the click itself, which still needs a look in the scene loading code, than have Run quietly insert frames. Hiding frames in Run would also shift every timing-sensitive test, such as the swipe-down speed check.

Once the load finishes inside the click, I remove the padding in the tutorial, shop and game tests and cut startup to Frames(1). The "frames 20" waits after Buy and Close stay, because they wait on billing and dialog animation, not on a scene switch. A click on a locked level must still do nothing, so Find<GameController> stays null. The tests should pin that the tutorial's Continue immediately plays level 1-0 at "Speed: 040", and that Quit followed by Level2-0 shows "Speed: 065" with no frame in between.